Reading column metadata from the MySQL client library goes wrong in a 64-bit process. When a result set's field definitions are walked, the native pointer is advanced through a 32-bit integer, so any address above the 32-bit range overflows or is truncated, and the code then reads garbage or crashes. This affects every client-library version branch. Column metadata should be read correctly whatever the process bitness, so the provider works on 64-bit hosts as well as 32-bit ones.

The metadata reader loops over the native field array. Each pass marshals one column-definition struct at fieldPtr, converts it with ToMetadata, and for the newer layouts also fills maxLengths. The layout it uses depends on the client version: ColumnDefinitionV3 and ColumnDefinitionV6 are two of these, and the other branches use their own types. To step to the next element, every branch does the same thing. It casts fieldPtr to int, adds Marshal.SizeOf(def), and casts the result back to IntPtr. In a 64-bit process the explicit IntPtr-to-int conversion throws when the address does not fit in 32 bits, under checked arithmetic as well as unchecked. So the step fails the moment the native library hands back a high address. That means the problem is the pointer arithmetic, not the struct layouts.

The fix is to widen the cast to long in all five branches. A long holds any pointer on both 32-bit and 64-bit platforms, and converting back to IntPtr works when the value fits the platform. I could use IntPtr.Add or the + operator on IntPtr, but those depend on the target framework version, and I have not confirmed which framework the project targets. The long cast is the smallest change that is correct everywhere, and it keeps the same shape across the branches. I'm leaving the struct layouts, the version thresholds and the MaxLength clamping alone.

A test should read the metadata of a result set with several columns in a 64-bit process. It should check that every column name and type comes back correct, not only the first one, because the pointer only advances after the first column. Other places in the project that do the same int-based pointer stepping probably need the same fix, and they still need a look.